The control properties on this form all read the same way: each getter copies its backing field into a local variable named result and then returns that local. The pattern is repeated for every DataGridView column, menu item, separator and button property, and it makes a long, repetitive file harder to scan. The wanted outcome is that each getter returns its backing field directly. Nothing else should change: the setters, their synchronization attributes and their event wiring, and what callers see when they read a property, all stay exactly as they are.

Every property in this stretch of the form has the same getter shape. Examples are DataGridViewTextBoxColumn24, DataGridViewButtonColumn1, HighSpeedFELToolStripMenuItem, btnRebootTrx, ToolStripSeparator1 and SetServerAddressToolStripMenuItem. Each getter declares a local named result, typed to match the property, assigns the private underscore-prefixed field to it, and returns it on the next line. The local does no work. It is never checked, changed or reused, so it only adds a line and a type name to each accessor and makes these properties look busier than they are.

The need is purely readability. A reader going through dozens of near-identical properties has to confirm, each time, that nothing happens between the assignment and the return. If each getter returns the field directly, the getters become obviously trivial. That lets the eye settle on the setters, which are where the real logic lives. The setters are marked with MethodImplOptions.Synchronized and, judging by the comment above one of them, unhook and rehook event handlers.

I could go further and turn the getters into expression-bodied members, or fold whole properties into auto-properties. I am not doing either. Auto-properties are ruled out because the setters carry custom bodies and the synchronization attribute, so the backing fields must stay. Expression bodies would change the file's prevailing brace style and might depend on a language version I would rather not assume here. The smallest edit keeps the existing braces and replaces two statements with one return. That keeps the result consistent with the rest of the file and easy to review.

On behaviour, reading a reference-typed field into a local and returning it is equivalent to returning the field directly. The field is read exactly once in both forms. The comment notes that the getter takes no lock while the setter does, and that stays true: I am not touching the setter attributes, so a read racing a write behaves the same before and after. Null fields are returned as null in both forms. The property types (DataGridViewTextBoxColumn, DataGridViewButtonColumn, ToolStripMenuItem, ToolStripSeparator, Button) stay the same, as do their internal virtual modifiers, so overrides and callers are unaffected.

The same pattern probably appears in other properties of this form outside the ranges I am editing, and possibly in other forms of the project. Those would need a look if the goal is consistency across the file. This change, though, touches nothing beyond the getters named above. No callers have to change, because signatures and accessibility stay as they are.

There is no new behaviour for a test to pin down. The useful check is that the project still builds. A quick smoke test of the form would add confidence: open it, and confirm the grid columns, the menu items such as IPSettingsToolStripMenuItem and GetStatisticsToolStripMenuItem, and the reboot button still respond as before. That would show the untouched setter wiring keeps working alongside the simplified getters.